Several tests seed the player's card bag with card IDs 200001 and 200002 and then assert on those IDs. These appear to be the wrong card IDs. The card tables probably key cards as 20001 and 20002, so the fixtures point at cards that do not resolve the way the tests expect. Across the panel tests (card panel, card rebirth), the bag test for getting a card from scraps, and the combat test that equips a card, the tests should use the real card IDs. That way they exercise real card data, and their assertions and comments describe the cards actually in use.

Right now PanelJobTests builds cardBagItems with ids 200001 and 200002. In the card rebirth case it also asserts that no CardBagItems entry with ID 200002 still has haveCard set. The other fixtures are BagTests' scrap-to-card test and CombatTests' equipItems slot. Their comments describe CardData 200001 as needing 10 scraps of ItemData 100101 and carrying skill 1001. I believe the real card IDs are five digits, 20001 and 20002, so the extra zero makes these fixtures refer to the wrong entries. Any lookup by ID would then either miss or hit something unintended.

The fix is to correct the literal everywhere it appears, not to change the data tables or add a lookup layer. The tests are meant to mirror real configured cards. Putting the table to work with the wrong IDs would hide the mistake instead of fixing it. I will keep every other field as it is: mongodbID, curNum, panelPos, cardLevel, cardExp, and haveCard. That way only the identity of the card changes.

Consistency matters across each test. The seeded JSON, the in-game predicate (c.ID == …), and the server-side role check ((int)c["id"] == …) must all use the same number. If they don't, an assertion could pass trivially, such as DoesNotContain matching nothing because the ID never existed. The rebirth assertion is the main concern here. With the wrong ID it cannot fail, so correcting it makes it actually prove that card2 was consumed. The comments in BagTests and CombatTests should change too, so they name 20001.

Beyond PanelJobTests, the same edit applies to BagTests and CombatTests. I should also search for any other 200001/200002 literals in the tests. The tests should pin down three things: the card panel shows the seeded card, rebirth removes card2 while card1 remains the only card in the role's cardBagItems, and the combat slot yields one battle card skill.